The RGKOST01 child table builds its index on the parent table's REFPKEY column instead of its own. Row lookups for RGKOST01 read this table's REFPKEY index, so the prepared index goes unused. The table should index its own REFPKEY column.

Right now the RGKOST01 table constructor calls CreateIndex(parentTable.REFPKEYColumn), and its comment says so deliberately. But the row accessors in these models look children up through the child table's own index. In the sibling code this is childTable.IndexContainer.GetIndex with childTable.REFPKEYColumn, matched against the parent's PKEY. An index over a column of the parent table does nothing for those lookups, and it is odd for a child table to own one at all.

I'll get the index through IndexContainer.GetIndex(REFPKEYColumn) instead of calling CreateIndex. That way the constructor goes through the same container, keyed on the same column, that the RGKOST01 row lookups use, and they probably find the index it prepares. I'll fix the misleading comment too. I still need to check that GetIndex really builds and keeps the index when it is called from the constructor, and whether anything relied on the parent-column index. The CreateRelation call for RGKOST01_ID stays as it is. A test should add rows under a parent and check that they come back through this table's REFPKEY index, keyed on the parent's PKEY.